The view models use misleading or meaningless local names. One method is called StoreSavedValue but actually reads a saved draft, and an action result is held in a variable called Idata. Rename these so readers aren't misled, with no change in behaviour.

In this view model the constructor path ends by calling StoreSavedValue, an async void method. Its name says it stores something, but its role is to bring back previously saved values when the screen opens. A sibling view model has the same problem under the name StoredSavedValue, where the body reads a per-user cached LeaveRequestItem. I'll rename both to LoadSavedValue so the name matches what the method does. The call site here and the one in the sibling view model are the only callers I'm changing, but a project-wide search should confirm nothing else references the old names. In the submit path, the ActionresponseStates result is stored in Idata. That name tells the reader nothing, so I'll call it response, and its uses (IsSuccessful, Msg, and the return value) follow.

This is purely a naming change. Control flow, the IsCompleted check, CheckSessionExpiration, Settings.IsStepOneCompleted, and the error toast all stay the same. I'm doing the same cleanup in the other view models (errors, policies, navigationData) so the naming stays consistent across files. Tests only need to show that behaviour is unchanged: a successful response still returns true, and a failed one shows its Msg and returns false.